The example scene setup is missing things that the job tests now rely on. The rotation touch area under the HUD's UI camera sits at the camera's own origin and covers too little ground, so touches for turning the view do not reliably land on it. Separately, the Coupon screen never gets its three reward-amount objects. Both gaps break the later job tests that drive these screens, so each needs to come out ready for use.

Right now the "TouchForRotaion" child is created under hud.UICamera with no position, so it sits at the camera's origin. It gets a collider of radius 2000 and is tagged "Rotation". I think a touch ray from that camera probably has trouble hitting something that sits on its own origin, and the area is small for the screen. I'll move the child 9000 forward along z and widen the radius to 5000, so it lies in front of the camera and covers the whole view. This is a guess about how the ray test works in the stub layer. The spectate and play tests, which depend on rotation input, should show whether it holds.

For Coupon, Fill presumably sets up UI references by name but leaves the Reward_N_Amount_Ob fields empty. Those fields want a GameObject, and a generic fill probably would not give one. So for n from 1 to 3 I'll create a UISprite through Value on coupon.gameObject, under the same name, and set the field to that component's gameObject by reflection. Fill runs after this, so it should keep these values rather than overwrite them, and that still needs checking. A test that opens the coupon window and shows rewards should confirm the objects exist and can be toggled without a null reference.